When a goal part is thrown back onto the floor, it lands in the wrong place whenever its floor holder is rotated or scaled. The landing spot and the recorded on-floor pose should match where the part actually belongs relative to its holder, so the throw ends exactly on its floor spot.

Right now the landing point is worked out as emptyFloorHolder.transform.position plus gp.onFloorLocalPos. That treats a local offset as a world offset, so it only works when the holder has no rotation and unit scale. The rotation passed to UpdateOnFloorVariables already composes the holder's rotation with onFloorLocalRot, and the part's localEulerAngles are set from onFloorLocalRot, so rotation is handled in local space while position is not. With a rotated or scaled holder, the spline's end and the stored floor position point somewhere other than the real spot.

The fix is to map the offset through the holder's full transform with TransformPoint. This keeps rotation and scale in step with how the rotation is already built. It has to be used in both places: the pose passed to UpdateOnFloorVariables and the world position of goalPartThrowSpline.Anchors[1], or the tween and the recorded pose will disagree. emptyFloorHolder is probably a Transform, since .transform is read from it, but I still need to check that before calling TransformPoint on it directly. A test should give the holder a rotation and non-unit scale, then check that the anchor and the recorded position match the holder's local-to-world mapping of onFloorLocalPos.